Writing a scan line with SimpleTornadoEncoder.Write at a nonzero offset into a larger buffer produces a broken message. The header lands at the start of the buffer, and the size field holds the whole buffer length. Several lines written back to back into one shared buffer should each read back correctly with PointStreamReader.

Today Write takes an offset, but WriteHeader ignores it. WriteHeader starts its own cursor at zero, so the header always goes to the start of the buffer, and its return value is then added to offset. It also writes buffer.Length as the message size. A comment admits this only holds when the buffer was sized to fit, as ToBytes does. A second line written into a shared buffer therefore overwrites the first header and misplaces its own. Both lines claim the full buffer length as their size. I'll pass offset and the already computed size into WriteHeader, have it write from offset, write size rather than buffer.Length, and assign its return value to offset instead of adding it. I prefer this to copying through a temporary array, because callers expect Write to fill the caller's buffer directly.

The test writes two ten-point lines into a buffer of twice the uncompressed message size. It checks that the second Write returns exactly 2 * size. It reads both lines back with profile indices 4 and 5 and checks that the first line's raw points still decode, which proves the second write did not clobber them.